The terminal associator that decomposition code uses to hand a plugin node's terminals over to the nodes built in its place has a method name that says it matches terminals "by name". Callers such as the equal/not-equal comparison decomposition actually pass terminal identifier constants like XTerminalIdentifier, YTerminalIdentifier and ResultTerminalIdentifier. The name misleads anyone writing or reviewing decomposition code about what the string must match. The API should say that it associates by identifier, and every decomposition should use it that way. Wiring behaviour must not change.

In this comparison decomposition there are two paths. When IsEQorNEInputTerminalsDataTypesAreSame holds, the plugin's X, Y and Result identifiers go straight to the primitive's terminals. Otherwise the code builds a cluster with an InstanceInTerminal and, in aggregate mode, an And Array Elements node. It then associates one of X or Y with the cluster input, depending on the branch, and the other with the primitive's terminal. Result goes to logicalANDOutTerminal. Every one of these calls uses the "by name" method, but the strings are the node's identifier constants. The method name therefore describes the wrong thing.

I am renaming the call to the identifier-based form rather than adding a second method beside the old one. Two names for the same lookup would leave authors guessing which one to use. The change is mechanical: the same arguments, the same terminals and the same branching. Only the method name changes, so the associator itself has to move to the new name. Every decomposition that calls it needs the same edit. That includes the waveform comparison, the shortcut property-node helpers, the waveform build and the waveform replace-subset code.

A few callers pass Terminal.Name values, such as shortcutTerminal.Name, ArrayTerminal.Name and SubarrayTerminal.Name. I still need to check that the associator's lookup treats those values as the identifier it now claims to match. If it does not, the rename would hide a real mismatch. Some comments still talk about moving wires "by terminal name", and those probably want rewording. For tests, the existing decomposition tests for equality comparison should keep passing unchanged in both the same-type and cluster paths. They should also keep passing with aggregate on and off, and should confirm that X, Y and Result stay wired where they were.